This file imports the EpFrame view-model namespace and the Jssh common DataService namespace. It should compile with only the dependencies it actually uses. That matters because the print-data code is now meant to be driven from a console host, not only from the WPF shell.

The file's using block brings in Alvorio.ZaoJia.NetCore.WPF.EpFrame.ExpViewModel and Alvorio.ZaoJia.NetCore.WPF.Jssh.Common.DataService alongside the helpers, models and model extensions. Companion print-data files are dropping similar stale imports at the same time, such as EpFrame.StaticHelper, Bizlogic, ControlFunctions.Func, ObjectHelpers and WinForm. A new console command asks the settlement, audit and budget-audit print-data classes for data sets through GetData. Every namespace these files pull in becomes a reference that the standalone host has to carry, so dead imports are worth removing.

I plan to delete both directives rather than leave them and add references to the host project. First I still need to check that no type from either namespace is used in this file; otherwise an unqualified name will stop resolving. The Helpers, Models and Extension imports stay. The real test is that the file builds without the EpFrame view-model reference, and that the print command still returns its data sets.